Signing up and logging in with an email like "ana+algo@..." works. But opening a logged-in screen such as the task history shows the generic error, because the parameters we send to the server are mangled. Any value with a "+", space, "&" or accented letter should reach the server unchanged.

Today, the method that builds the query string from the dictionary treats each value as already URL-encoded. It passes the value through RestSharp's UrlDecode, which turns a "+" into a space. It then converts UTF-8 bytes into an ISO-8859-1 string, which garbles accents. Finally it joins the value with no escaping at all. So a "+" in the email becomes a space, and a literal "&" or "=" breaks the key/value split. The server then gets a different email than the one the session has, and the request fails.

The right move is to stop decoding and instead escape each value with Uri.EscapeDataString. That gives UTF-8 with %XX escapes, so spaces, "+", "&" and tildes all come through intact. I'm leaving keys unescaped, because they are our own identifiers. I still need to check whether any caller pre-encodes values before passing them in, since those would now be double-encoded. A test should cover registering and logging in with a "+" email, then opening HistorialTareas. It should check that no errorGenerico appears, that the view changes, and that the stored email is unchanged.